The test that adds a selected word ("QualaVel") to the do-not-translate list and asserts nothing is written to the add-in's event log can pass without proving anything. Its log folder is never created up front, so an empty result may only mean the folder was absent. The test should prove that nothing was logged into a folder that really exists.

Right now the test builds `log` as a random path under the temp folder and never creates it. It swaps `TalnoliaEventLog` for Mono's file event log pointed there, performs the click, then restores the previous log and clears `MONO_EVENTLOG_TYPE`. Afterwards it treats a missing folder as "nothing logged" and returns an empty array. That check is too weak. If the file event log wrote somewhere else, or never set up its store because the folder was missing, the folder would not exist and `Assert.Empty(logged)` would still pass. The absence I am testing for cannot be told apart from a broken setup.

I will create the folder with `Directory.CreateDirectory` when I build the path and keep its `FullName`, so the event log has a real target from the start. Both `Directory.Exists` guards then go away. Listing the `*.log` files and deleting the folder recursively can run unconditionally, which also makes the cleanup reliable. The rest of the test, including the final `IsDNTExist` check for `0x0809`, keeps its current behaviour. The test still pins two things: no log file is produced, and the word ends up in the do-not-translate store.